When an attached document or image cannot be read, or fails the checks that come before size handling, the block keeps stale state from the previous file instead of clearing out. Thumbnails are also resized with width and height swapped, which distorts non-square images. Both should behave correctly.

In the document-loading path, nested conditionals set fields like DocumentData.IsFileSizeExceed only when each check passes. When an inner or outer condition fails, nothing happens: the method carries on with whatever properties the block already held, so a failed selection can leave the previous file's data showing. I'll add an else branch at both levels that calls ResetProperties() and returns early. That matches what the method already does to clear state, and returning early keeps later code from running on partial data. I should confirm that ResetProperties clears everything the success path sets.

Separately, the resize code calls image.Resize(height, width, ...), and its comment says height goes first. That ordering probably comes from a misreading of the API, which takes width first. I'll swap the arguments and fix the comment. A test should resize a non-square PNG and check the output dimensions. Another test should check that a failed load leaves the properties cleared.